Chunks of the hex sphere do not stay in sync with their collision. After a chunk is edited and rebuilt, clicks and physics still hit the old shape. Every rebuild also leaves the previous mesh behind, so memory grows as the player edits the planet. The radius set in the inspector probably is not honoured either. Collision should match what is drawn, rebuilds should not accumulate meshes, and the inspector radius should take effect.

Right now, when a chunk is first built, RebuildMesh runs and a MeshCollider is added with sharedMesh set to chunk.Mesh. The collider is stored in chunkColliders. In LateUpdate, dirty chunks call RebuildMesh again. That builds a brand-new Mesh and assigns it to the meshFilter, but nothing tells the collider, so it keeps the mesh from build time. The existing comment admits this. The old filter mesh is also never destroyed, so each rebuild leaks one Mesh. Separately, Radius is a get-only auto-property marked [field: SerializeField]. Its backing field is therefore readonly, and Unity probably will not serialize it. Giving it a private setter should fix that without exposing it.

One option is to have RebuildMesh reuse one Mesh and clear it. That would keep the collider's reference valid, but the mesh-building code is written around creating a fresh Mesh. So I keep that shape. In LateUpdate, right after a rebuild, I reassign the collider's sharedMesh from chunkColliders. In RebuildMesh, I destroy the previous filter mesh before swapping in the new one. The first build has no previous mesh, so a null check is needed. The collider still points at the old mesh for a moment, but Destroy is deferred to the end of the frame and the collider is repointed right away. Indexing chunkColliders[chunk] assumes every chunk went through the build path that adds a collider; that is worth a look. The belt mesh builder elsewhere has the same leak and gets the same destroy-before-replace treatment. Tests should check three things. After an edit, the collider's sharedMesh must equal chunk.Mesh. Repeated rebuilds must not grow the live Mesh count. A Radius set in the inspector must survive serialization.